Tapping a city price board sometimes runs the block-touch handler more than once. The boards are copied from a pool, and the copies react to a single tap twice. One tap on a board should trigger exactly one block selection.

Right now `Awake` looks up the price label and then calls `CGameUtility.add_button_event` to point the board's own button at `on_touch`. `on_touch` forwards `block_number` to `BlockControllerUI.on_touch_block`. The boards come from a pool, and copies are probably made from an object whose `Awake` has already run. A copy then keeps the registered message and adds its own again in `Awake`, so one tap reaches `on_touch_block` twice. I could guard the registration or clear the list before adding, but that still hangs on how the helper and NGUI serialize the delegate list.

The simpler route is to register nothing. NGUI sends `OnClick` to the collider's GameObject, so renaming the handler to `OnClick` and removing the registration gives exactly one call per tap however the board is cloned. I'll leave a comment explaining why there is no registration. A test should tap a pooled copy and check that `on_touch_block` runs once with that board's number. It should also confirm that boards still respond when the board has no button component.